The check for whether a record has been cancelled opens a data reader and never closes it. Each call leaves the reader holding the connection. The reader should be released on every path, including early returns and exceptions, and the returned result should stay the same.

Right now the method calls CreateConnection, runs cmdSelect.ExecuteReader into a local PgSqlDataReader, and returns from inside the if when Read succeeds, or returns false afterward. Nothing disposes the reader. Both returns leave it open, and so does an exception thrown while reading. The finally block probably handles the connection, but I still need to look at what it does, since closing a connection with an open reader may not be enough to release the reader's resources promptly.

Wrapping the reader in a using block is the simplest fix. It disposes the reader on both return paths and on exceptions, without adding a manual Close call before each return. The logic stays identical. It returns true when a row exists and column 0 is not DBNull, and false when the value is null or there is no row. The outer try/finally stays as it is. A test should check all three outcomes (set date, null date, missing row) and check that repeated calls don't pile up open readers.